The `Update` class stores the remote version in a public field misspelled `latesversion`. The typo makes the code harder to read and search, and anyone setting or reading the field has to copy the misspelling. It should be spelled `latestversion` everywhere it is used, including the tests.

The `Update` class keeps the remote version in a public field named `latesversion`. The XML-reading loop assigns each node's `InnerText` to it and copies it into the `str` array. `DownloadInstall` then compares it with `localversion`: on equality it sets the "already up to date" message, otherwise it downloads the setup file if `Update/NewcloudTranslator221210.XML` exists. The only problem is the dropped "t". Behaviour is fine, so this is a pure rename to `latestversion`. I'm not adding a property or keeping an alias with the old name, because that would just keep the typo around.

Because the field is public, every reference has to move together or the build breaks. That covers the declaration, the assignment and the array copy in the loop, both comparisons in `DownloadInstall`, and the two object initializers in `DownloadInstallNeedsANewVersionAndTheXml`. Anything else that uses the old name still needs a search. The test itself needs no new assertions. It already pins equal versions to the congratulations text, and it pins a newer version with the XML deleted to a null `messagetext` and an empty `Update` directory.